When a popup such as a tactic's info view is closed, the view beneath becomes current again and its controller reactivates. However, nothing announces that view change. Listeners such as the sidebar are left unaware of it. In the dojo, switching deck class after opening and closing tactic info then misbehaves. Closing a popup should notify listeners like any other view change.

Today OnViewClosed looks up the view the closed one was opened over. It sets CurrentView to that beneath view and calls InternalActivate(null, false) on its controller from controllerMap. Nothing else happens. Anything that follows view changes through ViewChangedSignal never hears that the beneath view is current again. It probably still thinks the popup is current, which fits the dojo deck button going wrong after the info view closes. The fix is to inject the signal's Trigger and fire it with the beneath view right after reactivation. I prefer this to going through a full open path, because that would rebuild a view that is already on screen. The sidebar's active view should simply stay as it was. I'll update the doc comment to say the close counts as a view change.

If no view lies beneath, nothing fires, as before. The test should open a tactic's info, close it, and then tap the fisherman deck button. It should then check that classIndex becomes 1 after leaving.